The archive folder field sits on the Menü tab, next to the colour and font settings, and has a button to browse for a folder. But when a user picks a folder there and presses that tab's save button, the choice is not stored in tblKA under PfadZumArchiv. After a restart, the archive button still writes to the old location. Saving on the Menü tab should keep the chosen archive folder, so the restarted program's archive button creates the plant's year folder under the new path. That is what users expect from the field's placement.

The Menü tab's save handler writes the menu colours, icon colour and grid font size to the INI file, then calls frmMain.MainFarbe. It never touches the archive path, which lives in tblKA and is written only by the options' save, OptionenSpeichern. So a folder picked with btArchivPfadSuchen stays in txArchivPfad and is lost on close. The existing test hides this. It sets txArchivPfad directly and calls Button20_Click, the Einstellungen save, and never goes through the Menü tab.

I don't want to write tblKA by hand from the Menü handler. OptionenSpeichern already knows how to store the option set, and the path should go in the same way. The catch is that OptionenSpeichern saves every option control, and those controls are probably only filled when the Optionen tab is chosen. Calling it directly could overwrite the stored options with whatever the controls hold now. So I read the stored options first with OptionenEinlesen, as choosing the Optionen tab does. That read probably resets txArchivPfad too, so I keep the user's text in a local before the read and put it back before saving.

The test should take the real user path. It selects TabSonstiges and then TabMenu, and clicks btArchivPfadSuchen. A timer finds the "Browse For Folder" dialog, walks its tree from Desktop and My Computer to the root folder, then down each path segment split on "/". It selects the last node and clicks OK. I use a fresh folder name so the test can't pass on a leftover folder. After pressing btFarbenSchriftSpeichern and closing, the test asserts that tblKA's PfadZumArchiv equals the chosen folder. It then starts a new instance with DemoStart.Neu().Show() and checks that the archive button creates Demo-Kläranlage and the current year under it.